The UI layers used across the views no longer line up. The controls hint and the controls help card still sit on the old Underlay and Overlay layers. Other views mount onto Screen, Window, Menu and Popups. Every view should sit in one shared set of layers (HUD, windows, toasts) so that hints stack under windows and the order on the canvas stays predictable.

Right now BuildHint parents the controls hint to UiLayer.Underlay, and BuildCard parents the help card to UiLayer.Overlay. The hint is a passive HUD element that sits in the top-left corner stack next to the interaction prompt. The card is a modal panel like the pause menu and the house window. The layer set is probably being narrowed to Hud, Windows and Toasts. So the hint goes to UiLayer.Hud and the card to UiLayer.Windows. I keep the TopLeft corner registration and HintOrder the same, so the two hints still stack instead of overlapping.

I could add aliases so the old names still work. Moving every caller keeps the layer meanings in one place instead. The interaction prompt, chat, onboarding, pause, house, main menu and invite toast all need the same move. A test should check that the card draws above HUD hints and that both top-left hints keep their order.